The Intuit authentication queue needs to read two values from the sign-in callback's query: the state the queue sent out, and the company (realm) id the provider adds. Both query names should be defined once, with the state name tied to the queue's own parameter, so callback handling stays consistent.

The queue class builds on AuthenticationQueueBase, and the state it sends out travels under the base's QueueParameter name. The provider then returns a realm id under "realmId". Nothing in this class names those two callback parameters yet, so any code that parses the callback has to spell them out itself and can drift from what the queue actually sent. I want protected names for both. The state name should forward to QueueParameter rather than copy its text, because the two must always match. I use an expression-bodied static property for it, since I can't assume QueueParameter is a compile-time constant. The realm id name is a plain const because it is a fixed provider string.

The file also imports System.TerribleDevUriExtensions, and I am dropping that import. Elsewhere, unqualified uses of ConfiguredJsonSerializers get qualified with System.Text.Json, probably to avoid a name clash once the using set changes. Any code that relies on the extensions from that namespace still needs a look to confirm it compiles. A test should pin down two things: the state name equals QueueParameter, and a callback URI carrying both state and realmId yields both values. It should also cover a callback with no realmId.